Generating from an analyzed solution goes wrong in several places. An unreachable server leaves Analyze waiting far too long before it reports anything. The VS database project gets the wrong script entries for the chosen output format. Building the data layer breaks with Mono's xsd.exe. A solution that has just been saved still counts as never saved. I want a dead server reported after about a minute. The database project should list exactly the scripts each output format writes. The typed DataSet should be generated and merged under Mono as well as .NET. Saving should record when the project was updated.

Analyze builds the connection string with "connection timeout=60000". The comment above it says the value is in seconds, so an unreachable server is waited on for roughly seventeen hours instead of the minute that was clearly meant. The fix is to use 60 and to say in the comment that after that minute the failure goes to the error log.

The save routine writes xmlUpdatedOn from Now but never sets Me.UpdatedOn, so the object in memory still looks as if it has never been saved. Anything that checks UpdatedOn to decide whether a solution has been saved then gets the wrong answer. I assign Now to Me.UpdatedOn and write that same value to the attribute. This keeps the file and the object in agreement, with one timestamp and not two separate calls to Now.

The database-project registration is the most tangled part. Today the per-table loop adds one script per generated procedure when the table is not a collection, ClassPath is set and SingleFile is off. In every other case it adds OutputPath & "\" & Filename & ".sql" once for each table. That entry is wrong in three ways. It is an absolute path, not a name relative to the folder. It appends ".sql" to a Filename that probably already ends in it. It is added repeatedly, once per table. The ClassPath condition also has nothing to do with which scripts exist. I key the choice on Database.OutputFormat, since that setting decides what files get written. "One Stored Procedure Per File" keeps the per-procedure entries. "One File Per Table/View" adds table1.Name & ".sql". The single combined file is registered once, as Me.Database.Filename, right after CodeManagement.Save puts it under source control. Any other format adds nothing per table. I still need to check that the format strings match the values stored in Database.OutputFormat exactly, and that the branch holding the Save call really is the single-file case.

For the data layer, xsd.exe is started with "/l:vb". Mono's xsd.exe only accepts the language name in capitals, and "VB" works for Microsoft's tool too, so switching to capitals costs nothing on either platform. After that, the generated file is trimmed by cutting after "Imports System.Xml" plus 20 characters. Mono's output has no Imports at all, so IndexOf returns -1 and the Substring starts at character 19. That keeps a broken header, and the Option lines end up after declarations in the combined source. Cutting at the start of the "Namespace " line drops the Option and Imports lines from both tools' output without depending on a fixed character count or a particular line ending. It does rely on the declaration being the first occurrence of "Namespace " in the file. If a generator's header comment contains that word, or there is no namespace at all, the cut goes wrong or throws. I should look at both tools' output to confirm. We always pass /n, so a namespace should always be present.

None of the callers need to change. The database project's AddFile is probably expected to take names relative to its folder, as the per-procedure entries already do, and I should confirm that before relying on it for the combined file.

The tests should generate the sample database in each output format against an empty .dbp with a Create Scripts folder. They should check that the Script entries in the .dbp match the files in the output folder exactly, with no duplicates and no absolute paths, and that the data and business DLLs compile, under Mono included. A save-and-reopen round trip should show the solution is no longer treated as never saved. A test pointing at a server that does not answer should see the failure reported in roughly a minute.